After a 607610 or 606161 model is selected, the CT/VT version limit stays at 2.2 when the user switches to any other model. Every other model should get the 2.12 limit back, so that the version check does not use the wrong threshold for the connected device.

Getir resets most of the Sabitler fields to their defaults at the top, for example AYAR_KORUMASI_ADRESI, INFO_ADRESI and SAYAC_KWH_VERSIYON_SINIRI_GECERLIMI. It then lets the model switch override some of them. SAYAC_CTVT_VERSIYON_SINIRI is only ever assigned in the 607610/606161 case, where it becomes 2.2f. Since nothing resets it, the value carries over to every model chosen later. The comment in that case calls 2.12 the "initial" value, which is only true until the first time that case runs.

The fix is to put the field with the other defaults as 2.12f, so each call starts clean. That matches how the neighbouring flags are handled. Another option would be to set it explicitly in every other case, but that is fragile. I'll also reword the comment to say "default". The test should select 607610 and check for 2.2f, then select a model with no case of its own, such as 606305, and check that 2.12f comes back.